The generated controllers in the BLTemplate Tendering MVC project carry large blocks of using directives that name namespaces the code in those files never touches. These include data providers, action results, login-modal utilities, export/import helpers, federation settings and translator helpers. The noise makes the headers hard to read. It hides each controller's real dependencies and creates needless coupling to assemblies and namespaces that might otherwise be dropped or renamed. The generated controller files should import only the namespaces they actually use, and they should build and behave exactly as before.

This file is a generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Its header imports a long run of namespaces: Fenlalio's MvcLib.DataProviders, the Translator.Helpers and FederationSettings namespaces, the ReferenceData Mvc DataProviders and ActionResults, the Marketplace Tendering DataProviders and Utilities (including LoginModals), the Marketplace Contracts.Fenlalio, and the BLTemplate Controllers.Base, ActionResults, DataProviders, LoginModals, Contracts.Fenlalio and ExportImport namespaces. Nothing in the controller body refers to types from these. The template probably emits a fixed superset of usings for every controller, whatever that controller needs. The sibling generated controllers show the same pattern, so the cleanup has to cover them as a set and not just this one file.

I prefer to remove only the directives that are unused, file by file. Collapsing everything into global usings or a shared alias file would hide dependencies instead of clarifying them. I keep what the body plausibly needs: the MvcLib Expressions, ViewElements, Controllers, Models and TreeModel namespaces, Common.Extensions, the generated ReferenceData and Marketplace contracts, the Tendering model namespaces, BLTemplate Utilities, and BLTemplate Services.Contracts.Generated. The main risk is extension methods. A namespace such as Common.Extensions, or one of the Utilities namespaces, can look unused while it supplies an extension method, so I check each removal against the compiler rather than by eye. Another risk is ambiguity: dropping one namespace can change which same-named type resolves when two namespaces both define it. A clean build without new warnings or changed overload resolution is the real check.

Since these files are generated, the template that emits them probably needs the same trimming. Otherwise the next regeneration brings the clutter back, and that still needs a look. There is no behavioural change to unit test. What should hold is that the solution compiles, the existing controller tests still pass, and regenerating the controllers yields the trimmed headers.